The key class for saLoteSalida lines, PKLoteSalidaRenglonBO, still describes its columns with the old attribute vocabulary: old ColumnDomain names, a positional nullable flag and ColumnCrud flags. It no longer matches how the other business objects in this namespace declare their table and columns. It needs to be brought in line so the whole set reads the same way and builds against the reworked attribute definitions.

Today the class is marked [Serializable]. It maps "Campo" as ColumnDomain.GroupByClause with ColumnCrud.Only_Query, and "Columna1" as StringVariable size 4 with ColumnCrud.Only_Connect. Nullable is passed as a positional false. The class inherits PKLoteRenglonBO, implements IPKLoteSalidaRenglonBO, and has an empty constructor. The other objects being touched now use VarChar, Char and Guid domains. Their CRUD values are unqualified constants pulled in through a static import of DatabaseTableATR, and the Drarara.Base.DatosBD import is dropped. I follow the same pattern here: both columns become VarChar with named Nullable = false and CRUD = ProximoCodigo.

I am also turning the class into a partial with no base list and no constructor. The empty constructor adds nothing over the implicit one. Dropping the base class, the interface and [Serializable] is only safe if another partial part of PKLoteSalidaRenglonBO still declares them, so I need to confirm that part exists. Otherwise callers that treat it as a PKLoteRenglonBO, or serialize it, would break. A test should check that it compiles and use reflection to confirm the column names, domains, size 4, Nullable false and the CRUD value. It should also confirm the type still has its expected base and interface.